Screens without a Hide method, and closed menus, are only deactivated and kept, so reopening one brings back the old instance with whatever state it had. A screen or menu should instead be made fresh each time it opens and gone once it leaves.

When a screen has no Hide method, ScreenManager only calls SetActive(false) on it. It stays registered in _screens under typeof(T), so the next activation finds it and reuses it with stale state. MenuManager's close path does the same with _menus. I could give every screen and menu a reset hook, but that spreads the logic into each prefab. Dropping the instance lets the prefab be the single source of a clean start.

So I remove the entry from the dictionary and then Destroy the object. I keep SetActive(false) in front of it because Destroy is deferred to the end of the frame, and the object should leave the active hierarchy at once. ScreenDeactivated and MenuClosed still receive a reference that is valid until the frame ends. Listeners that hold onto it longer probably need a look. Screens that leave through Hide are not changed here. The doc comments need to say that instances are made on activation and destroyed on leaving, with at most one of each.

A test should check that leaving removes the type from the dictionary, that activating again yields a new instance, and that the deactivated or closed event still fires.